The arcade cabinet aboard the ship, in the Subway scene, has no test for a winning game. Only the standalone arcade scenes are checked, and only for starting at the saved difficulty and quitting with Escape. A full run needs coverage: clearing the waves, beating the king, collecting the crown, entering initials, and seeing the time added to the best-times table. That path touches sound, achievements and saved scores, so it should not break unnoticed. Test classes also each repeat their own saved-preferences setup, and that setup should be shared.

Right now `Prefs` in ArcadeTests creates a fresh prefs file with `Play.NewPrefs`, points `PLAYERPREFS_PATH` at it, clears PlayerPrefs and sets one int. Other suites need the same setup with several keys. ShipSystemsTests, for example, has its own `Saved` helper that also sets `HasSaved`. I will move the general form into `Play` as `Prefs`, taking key/value tuples, and turn the arcade helper into a one-line wrapper over it. That is better than copying the body into each suite again. The theory test also clears `Arcade.hasCrown` and `ArcadeInput.isTyping` by hand before running. A winning test sets exactly that kind of static state, so a reset placed in one test is fragile. I want the reset done once for every run. Before I drop those two lines I still need to confirm that a scene load or `Play.Run` really clears them.

The new test drives the real cabinet. It waits for the shuttle, walks to 4 0 6, looks at `ArcadeCabinet` and presses E. The zombies come from the man's south-west, which is 225 degrees, and holding D for 75 frames turns him to face them. After a wait it fires 45 shots, pauses 4 seconds, then fires 5 more. Each shot is a Mouse0 press followed by 0.3 s. That should give exactly 50 `zombie_death` sounds and kill the king close by. He then walks forward for 3 seconds onto the crown.

Entering initials is the delicate part. The first win should prompt for initials. Three presses of S should land on X, D should move to the second letter, W should give Y, and Return should confirm. Because of the static-state concern above, the prompt only appears as expected if `isTyping` and `hasCrown` start clean.

The test should pin down four things: 50 zombie deaths, the `cheev_king` achievement, the "The King was Defeated!" text, and the exact table text. That table is JD 4:10, AK 5:42, then the new row XY 0:40. Checking the full string checks the initials, the 40-second time and where the new row goes, all at once. Since the timing depends on fixed waits, the expected 0:40 may need adjusting if the script's pacing changes.